Several methods on the solid class have parameter names that do not say what the argument is. ProcessVertices takes an ObjectListRat named PrepareForUndoredoList, yet it only reads a flag from it and passes it on while collecting faces. CopyTo names its destination solid Locker. The misleading names make these methods harder to read, and the sibling ValidateSolid has the same problem. The parameters should be renamed so each says what it holds: an object list, or the target solid. Behaviour must not change at all.

ProcessVertices walks the Faces list, and for each face without cached data it skips any face whose SourceSolid.Kind is 11 when the list's IgnoreSearchingSecondaryAndFace is set. Otherwise it gathers unseen vertices that are not Intersect or Merged into a dictionary and calls CollectFaces on each one, passing the same list along. The parameter is named PrepareForUndoredoList, but nothing here has to do with undo or redo. It is just the ObjectListRat that carries option flags. CopyTo's parameter Locker is the solid that receives each face, edge and vertex. The name says nothing about that role and reads as though it were some lock object.

So I'll rename the first to objectList and the second to target. I'll also update the comment inside CopyTo that names Locker, so it stays accurate. ValidateSolid in the sibling file gets the same objectList name, replacing TransformListArg, so the ObjectListRat parameter reads alike across the class. I'm leaving the misspelled members such as NoVaridation and CheckDisplayFaceVaridation alone. Those are public members of ObjectListRat, and renaming them reaches much further. Same for the local vertexlist. I could also rewrite the CopyTo comment about winding being flipped in place on the moved faces, but that describes real behaviour and stays as it is apart from the name.

These are parameter names on internal methods, so callers using positional arguments are unaffected. I still need to search for any callers using named arguments, such as Locker: or PrepareForUndoredoList:, because those would stop compiling. The NoInlining attributes stay as they are. Inside each method I have to replace every use, including the argument handed to CollectFaces, the AddFace, AddEdgeIfMissing and AddVertex calls, and the OwnerSolid assignment.

No new test logic is needed, since this is a pure rename. The existing tests should pass unchanged. If coverage is thin, a check that CopyTo moves faces with reversed winding and no duplicate edges or vertices, and that ProcessVertices still skips Kind 11 faces under the flag, would confirm nothing shifted.